Our event listeners are cluttered with casts that do nothing. Every attach and detach call wraps its event id as `(uint)FEventDefine.X`. Several `OnFireEvent` handlers switch on `(uint)key` even though `key` is already declared `uint`. Meanwhile the case labels use the same constants with no cast at all. The inconsistency makes these state and panel classes noisy and suggests a conversion is happening when none is. Please clean this up across the shop, recharge, PVP shop, image loader, PVP rule panel and similar listeners. Registration, removal and event handling should behave exactly as before.

Today each listener, such as `FFEShopState`, registers in `AttachEvent` by calling `FGameRoot.rootEventDispatcher.AttachListenerNow(this, (uint)FEventDefine.Something)` (or `AttachListenerNext` in `FFEPVPShopState`) once per event. `DetachEvent` mirrors that with `DetachListenerNow` and the same casts. In `OnFireEvent(uint key, object param1, object param2)` the handler does `switch ((uint)key)`, and `key` is already a `uint`. That cast is plainly a no-op. The case labels underneath, like `case FEventDefine.BuySucceed:`, compile against that `uint` switch without any cast. So the members of `FEventDefine` are probably already `uint`-compatible constants, and the casts at the call sites add nothing. I still want to open `FEventDefine` and confirm that before relying on it.

The problem is readability and consistency, not behaviour. The same constant is cast in one place and bare in another within a single class. `FUIPVPRulePanel` even casts inside its case label (`case (uint)FEventDefine.LOAD_BATTLERED_SUC`) while the shop states do not. A reader naturally wonders whether these ids are an enum being narrowed, and whether some other type could sneak in. Dropping the casts everywhere makes the constants read as what the switch already treats them as.

The alternative the code hints at is going the other way: cast everywhere, including the case labels, for uniformity. That just spreads the noise. It would also hide a real type mismatch if one ever appeared, since an explicit cast silences the compiler. Removing the casts keeps the compiler checking that the ids and the dispatcher's parameter type really agree. I'll leave the argument order and the choice of dispatcher method untouched. `FFEPVPShopState` attaches with `AttachListenerNext` but detaches with `DetachListenerNow`. That asymmetry is out of scope here, and I'm not changing it in this cleanup.

The edge case worth checking is overload resolution. If `AttachListenerNow` or `DetachListenerNow` has other overloads, an argument that is no longer explicitly `uint` could bind differently. Examples would be overloads taking `int`, `ushort`, an enum, or `object`. I need to look at the dispatcher's signatures. If only a `uint` overload exists and the constants are `uint`, the calls bind exactly as before. Similarly, if any `FEventDefine` member turns out to be a different integral type, the compiler will tell me. I don't want to paper over that with a cast again.

This pattern is repeated across the codebase, so the same edit applies to every listener that uses it. That covers `FFERechargeState` (inside its `isInit` guard), `FFEPVPShopState`, `FImageLoader`, `FUIPVPRulePanel`, and any other `IEventListener` implementations I find by searching for `(uint)FEventDefine`. I'll also remove the redundant `(uint)key` in each `OnFireEvent` switch. The comments inside the cases stay as they are, since they describe parameter expectations that don't change.

Because the change should be semantically neutral, the first check is that the project compiles with no new warnings. After that, a test should pin down that for each listener, attaching and then firing an event like `BuySucceed` still reaches `OnFireEvent` with the same key value. It should also confirm that after `DetachEvent` the listener no longer receives it. For the PVP rule panel, firing `LOAD_BATTLERED_SUC` should still reach the branch that calls `UpdateRecordScrollView`. That confirms the case label still matches.